The device object shown in the name/object/about view never tells bound UI elements when its properties change. Setting Name, Model, Type, Address, Version, IsOnline or DeviceUiTreeNode from code leaves the displayed values stale, for example an old online state or a renamed device. Each property change should show up in the UI right away.

Each setter for Name, Model, Type, Address, Version, IsOnline and DeviceUiTreeNode only assigns its backing field (m_Name, m_Model, m_type, m_address, m_version, m_isOnline, m_uiTreeNode) and returns. Nothing raises a notification, so data bindings read the value once and never refresh. My fix is to call OnPropertyChanged after each assignment, passing the public property name. I still need to confirm that this class exposes OnPropertyChanged, probably through INotifyPropertyChanged or a base class. The string names must match the property names exactly, or the binding ignores the event without any error. I am keeping the setters as they are and not adding an equality check before raising. That means a setter fires even when the value is unchanged, which costs almost nothing.

A test should subscribe to PropertyChanged, set each property, and assert that exactly one event arrives with the matching name. IsOnline and DeviceUiTreeNode need particular attention. Also check whether setters run on a background thread, since the UI may need the notification on its own thread.